In the preview dialog, the horn (audio) indicator image gets hidden at the very moment a preview starts playing. It should appear while a preview is playing and go away when the preview toggle is turned off. That way users can tell when sound is playing.

When playback starts, the method sets meView.Source from strPath, calls Play, and updates lblPlayStatus with the status text and the selected item's name. In the same place it sets imgHorn to Hidden. The indicator therefore disappears exactly when audio begins, which is backwards. The fix in the start path is to make imgHorn Visible. The image then also needs hiding on stop. btPreview_Unchecked is the natural spot: I set imgHorn to Hidden there before calling meViewStop, so unchecking the toggle clears the indicator.

Other paths might end playback, such as media reaching its end, btnCancel_Click, or a selection change. Those probably need a look too, since meViewStop itself may be a better home for the hide. For now I keep the hide tied to the uncheck handler. A test should check that imgHorn is Visible after a preview starts and Hidden after btPreview is unchecked.